Two problems come up when editing cells in the data grid dialogs. First, pressing Escape to cancel an edit leaves keyboard focus in the wrong place, so the keys the grid should handle after that, such as Delete or arrow navigation, no longer reach it. Second, clearing a text cell and committing should store NULL. In a number column, empty text cannot be saved this way at the moment. Cancelling should return the keys to the grid, and empty cell text should save as DBNull in every text column.

Right now `ProcessDataGridViewKey` returns true if the KeyDown handlers marked the key handled, and otherwise passes it to the base class. When Escape cancels an edit, the base class ends edit mode. My guess is that focus does not come back to the grid after that, so later key handling in our overrides never runs. The fix is to check, before calling the base, whether this is Escape with the current cell in edit mode. If it is, I call `Focus()` once the base has finished and return the base result unchanged. I check before the call because `IsCurrentCellInEditMode` is already false afterwards. I do not want to intercept Escape myself, because the base class's cancel behaviour has to stay the same.

For empty text, the trouble is probably in the stock `DataGridViewTextBoxCell.ParseFormattedValue` for a numeric column: empty text most likely fails to parse instead of becoming DBNull. One option is a CellParsing handler, but that is an event of the grid as a whole, raised for every cell. I prefer to swap the cell template in `OnColumnAdded` for a small subclass that maps the style's `NullValue` to `DataSourceNullValue` and passes everything else to the base. I compare exact types so that subclassed text cells and other cell kinds stay as they are.

For tests, an Escape-cancelled edit should write nothing and leave `grid.Focused` true, and a following Enter edit should still save. A test should also cover Delete on the current cell of a number column: the value becomes DBNull, and the current cell can then move to the next row.